The debug setting read from the registry (DebugEnabled under the ValtaRix key in HKEY_LOCAL_MACHINE) does not take effect unless it is stored as a QWORD. Reading it fails whether the value is stored as a normal DWORD or missing entirely. Whatever is stored should be read as a number so debug output can be switched on.

Right now the result of Registry.GetValue is cast straight to long. GetValue returns an object. A REG_DWORD comes back as a boxed int, and the fallback of -1 is also a boxed int. Unboxing an int as long throws InvalidCastException. So the common cases fail inside the try, and the code probably lands in the surrounding catch before DebugFilename is read or CheckStateStopwatch is restarted. Only a REG_QWORD would unbox cleanly, and few people would create the value that way.

I'll use Convert.ToInt64 rather than unboxing as int. It accepts int, long and numeric strings, so the DWORD, QWORD and REG_SZ forms all work. The -1 default stays as it is. One edge case is a missing key. GetValue then returns null, and Convert.ToInt64(null) gives 0 where the cast would have thrown. I need to check that the code reading DebugEnabled treats 0 as disabled. A text value that is not a number will still throw, as FormatException rather than the InvalidCastException of before. Other registry reads that cast the same way probably need the same look. A test should pin down DWORD, QWORD, string and absent values.